Pressing OK on this view closes it even when the user chooses to keep invalid data after saving, so their unsaved edits vanish. OK should close only when the data is no longer invalid, leaving the view open with the edits otherwise. The FDT lock condition should also refresh user access.

The OK handler, dtgButtonControl1_Button1Click, calls SaveChanges and then always calls svItems.CloseActivex with strInvokeID. Its comment says this is on purpose, even when SaveChanges has already closed the view after invalid data was discarded. The problem is the other branch. When the user answers No and keeps the invalid data, the view still closes and the edits are lost. Rather than change SaveChanges to return a result, I'll check dtgCtrlItemHandler1.ControlDataModifiedStatus() after the save and call CloseActivex only when the state is not DataState.Invalid. That status already tells me which path was taken.

One point still needs a look: on the discard path, SaveChanges probably closes the view itself and resets the status. If so, a second CloseActivex call could still happen, and I have to confirm it is harmless. Separately, FDTLockCondition is empty. I'll have it call ApplyUserAccess so lock changes refresh access. Tests should cover three outcomes: OK with kept invalid data leaves the view open with the edits, OK with valid data closes it, and OK after discarding still closes it.